Several local variables in the Visio add-in have misleading or meaningless names. In the pen-style code, a line-weight value is stored as `dbPattern`, so it reads as if it were a line pattern. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

When the shape has a LineWeight cell, the pen-style branch reads that cell in points into a local called `dbPattern`. It then buckets the value into PEN_STYLE_1 through PEN_STYLE_4. The buckets are above 0 up to 1, above 1 up to 2, above 2 up to 3, and above 3, with a final else that also returns PEN_STYLE_4. The name suggests a line pattern, which is confusing because the nearby code probably also deals with real patterns. I am renaming it to `lineWeight` and leaving every comparison, bound and return value as it is. That includes the odd fall-through, where zero or negative weights get PEN_STYLE_4. Changing that is a separate question.

The same cleanup covers other files. `ssbase` becomes `defSymbol`, `localChildNode(s)` becomes `childNode(s)`, and the attribute collection `n` becomes `symAttrColl`. These are pure renames of locals, so the build should catch any missed reference. A test only needs to show that the pen style returned for sample weights, such as 0.5, 1.5, 2.5, 4 and 0, is the same as before.